Calling IsPropertyChanged or HasDataChanged on a TbJualTiketKa entity before AcceptChanges has run throws a NullReferenceException. With no snapshot yet, the entity should report itself as changed. The other entity classes should behave the same way, so callers can ask at any time.

Right now IsPropertyChanged(TbJualTiketKaColumn) and HasDataChanged() both read _originalData field by field with no check. The doc comments say only to call them after AcceptChanges has stored a snapshot. A fresh entity has no snapshot, so any listed column in the switch, or the first comparison in HasDataChanged, dereferences null. I could keep the precondition and make it louder, but a new entity really is all unsaved data. So the right answer is that everything counts as changed. I'll put an early return of true at the top of both methods when _originalData is null, and rewrite the summaries to match.

Unknown columns still fall to the default and report false once a snapshot exists. The null guard comes first, though, so before a snapshot even an unknown column returns true. HasDataChanged still skips the related entity and the detail list. The sibling entity classes get the same guard so they all agree. A test should build an entity, skip AcceptChanges, and check that both methods return true without throwing. After AcceptChanges, an unchanged entity should report false and a single edited column should report true.